The web service's parameter lookup and the user password update convert IDs to 16-bit integers. A company or user ID above that range makes the call fail. Also, when the password update throws, the error is swallowed: the method returns null as if it had succeeded, and the connection is left open. IDs of any size should work, failures should return their message, and the connection should always be released.

Right now the method that calls Usp_Return_Parameters passes Company_ID through Convert.ToInt16. The password update passes lngUserId the same way before running aUserPasswordUpdate. Any value outside the Int16 range throws an OverflowException. The name lngUserId suggests the value is meant to be a long. I'll switch both conversions to Convert.ToInt64. That matches how other IDs in this service, such as DebitNoteId, are already converted. It probably needs a check that the stored procedure parameters are declared wide enough.

In the password update, the catch block is empty, so the method returns null and the caller reads that as success. I'll make the catch return ex.Message. The method already returns a string error or null, so this fits the existing contract. I'll add a finally block that calls DisposeConnect so the connection is closed on both paths.

The method sets SqlComm.Transaction = sqlTran, but I can't tell from here whether that transaction is committed, so that needs a look. Sibling methods elsewhere are getting similar dispose fixes.

Tests should cover three things. An ID above the Int16 range must no longer overflow. A failing update must return a message, not null. The connection must be disposed after both success and failure.